Several connector test classes each carry their own copy of the helper that builds an object without running its constructor and fills in its private members. The copies have drifted apart. The Mexc copy only sets non-public properties, so it fails on any member that is a field, while other copies handle both properties and fields. I want the Mexc tests, along with the other connector tests, to share one helper. That way every test builds its bare objects the same way, and a fix to the helper reaches all of them.

In the Mexc test class, `Bare<T>` creates the object with `FormatterServices.GetUninitializedObject`. For each name it calls `GetProperty` with `BindingFlags.NonPublic | BindingFlags.Instance` and sets the value directly. If a member such as `_mexcClient` or `_mexcSocketClient` is a field, or a public property, `GetProperty` returns null and the call throws. The helper in `ConnectorDeribitTests` is the most general one: it searches instance members, both public and non-public, and falls back to the field when no property matches. The Huobi copy matches it, and the Commex/BingX copy differs in appending `_queueMessage` and `_errorsRestApiTranslate` and in searching only non-public members.

I don't want to create a new shared helper class. Instead I make the Deribit `Bare` internal and call `ConnectorDeribitTests.Bare<...>` from the Mexc and Huobi tests. This adds no file and reuses the version that already covers the most cases. The Commex/BingX tests keep a thin private `Bare` that appends their two extra members and forwards the whole array. The Kucoin tests have a similar duplicate `Dequeue`, so I make the one in `ConnectorCTests` internal and drop the Kucoin copy. Before doing that I still need to check that both copies poll and wait between passes in the same way.

Because the shared helper is a superset of what the Mexc one did, the three Mexc tests should build exactly the same objects. The one behaviour change is that a mistyped member name fails on the field lookup rather than the property lookup. After the change, some usings in the Mexc file, such as reflection or `FormatterServices`, may no longer be needed. No new test is needed: the existing Mexc, Huobi, Commex/BingX and Kucoin tests should pass unchanged, which shows the shared helper sets the same members each of them set before.